When a customer or customer-account call returns an empty body, the handlers still build a record so the status and headers can be returned. That fallback only works by steering the wrapper to its string constructor. The fallback should not depend on the string overload.

Right now each handler wraps `response.Data` with `WrapResponse`. If that gives null, it builds an empty `Wrappers.Customer` or `Wrappers.CustomerAccount` by passing `(String)null`. It then sets the invocation context from `response.Headers` and the HTTP status code. The cast exists only to pick the string constructor, and the comment says so. That ties the handlers to the wrappers' overload set, and the same pattern is repeated in GetCustomer, RenewCustomerAccount, RetrieveCustomerAccount and UpdateCustomer.

I'll pass a bare `null` and shorten the comments so they only say that an empty reply still yields a record for the status and headers. The catch is overload resolution. If a wrapper still has more than one single-argument constructor that takes a reference type, a bare `null` could fail to compile or bind somewhere unexpected. So I need to check which constructors each wrapper has before dropping the cast. All four handlers should change together so they stay consistent.

A test should feed each handler a response with null `Data`. It should then check that the result is not null and carries the response's status code and wrapped headers.